After the player scrolls the inventory list and an item's "new" mark is cleared, the list redraw logs an exception, and the lines in view are not redrawn correctly. The redraw should refresh only the lines actually shown, quietly and with the right contents, so the inventory stays usable after scrolling.

The redraw loop walks UsedItemHashList and sends SHOW_ITEM_SCROLLVIEW with an ITEM_DATA for every entry. The comment claims that resending even the null entries lets the receiver redraw them. But HidePartialItem leaves slots that scroll out of view as null values in the map. So after a scroll, receivers get ITEM_DATA carrying a null GameObject. The receiver probably dereferences it, and the exception gets logged instead of thrown. That would also explain why the lines that are visible come out wrong.

I could make every receiver guard against a null GameObject. Skipping the entries at the source is simpler, and it matches what a null slot means: it isn't shown, so there's nothing to redraw. I'll skip null values in the loop and fix the comment to say so. The test should open an inventory of ten lines, drag the viewport three lines, and call UpdateItemListNotNewState. It should then assert that nothing logged contains "Exception" and that the fourth shown line is named "23".